The reward tests drive the game by sending messages straight to handlers, such as skipping the tutorial, exiting the new-game panel, and hiding the card table. That path skips the real buttons, so broken wiring or missing buttons would go unnoticed. The tests should press the same controls a player taps and still check the lucky-deck bonus.

Today NewPlayerPastTutorial calls "send TutorialManager SkipTutorial" and "send BotUI OnClickExit". The lucky-card test brings the table up with "send CardManager DropDownHide". Each of these reaches a method directly, whether or not a button exists, is active or is bound to it. I'm switching to clicks on the actual objects: TutorialManager/Popup/Bubble/Skip for the skip, and NewGamePanel/NewGame/Exit to leave the panel that BotUI/ItemIcons/NewGame opens. The same switch from sends to clicks is going into the ads, tool, shop and tutorial tests, so the paths should match theirs.

DropDownHide has no single button a player would press here. Instead I call app.SetTutorialIndex() and click MenuPurchase/restaurant/BtnObj/Btn, which is the flow that starts a game, matching what the shop test does. Setting the tutorial index probably keeps the tutorial from taking over the start. The assertion on CardManager._isLuckyBonus must hold for both values of luckyDeck. That pins down whether the bonus applies only when the lucky item is on the current deck, now reached by a real start rather than a direct call.